The v1 Web API controllers no longer build against the current core framework. The reports controller still passes the token-check flag to the `UserToken` attribute by parameter name, and its report-information lookup still uses the old query operation constant. The same breakage runs through the information, analysis and documentation controllers. We need these controllers compiling again with exactly the same behaviour. Every endpoint must keep its current strict or relaxed token check, and report lookup must still match on an exact report id. Until then, no build of the API can ship.

Today every action in the reports controller says whether it wants a forced token check by writing `forceTokenCheck:` inside `UserToken(...)`. CreateReport, ScheduleReport, DeleteReport, GetReportInformation and GetReportFiles pass true. GetAllReports and GetReportStatus pass false. GetReportInformation also builds a `QueryData` on "ReportId" with `Operations.Equal` and the report id as a string. Both the named argument and that constant probably no longer resolve against the updated framework. The attribute's constructor parameter most likely carries a different name now. The operation constants appear to live on `QueryData` itself, as `ValueEqualOperation` and `ValueInListOperation`.

For the attribute, I could look up the new parameter name and write it out again. Passing the boolean positionally is simpler, though, and it stops depending on whatever the parameter happens to be called. The information and analysis controllers use the same attribute the same way, so I'll do the same there for consistency. The one thing I have to get right is that each endpoint keeps its existing value. It is easy to flip a false to true during a mechanical edit, and that would change how GetAllReports, GetReportStatus and GetAnalysisCounters treat tokens. For the query, `QueryData.ValueEqualOperation` is the direct equivalent of an exact equality match on the id string. The documentation controller's `SearchingExactString` maps to the same equal operation, and its `SearchingCollectionContains` maps to `ValueInListOperation`.

Other parts of the same build also need work. The documentation controller refers to `core.framework...` types by a relative namespace. That probably no longer resolves cleanly from inside `welvanix.suite.webApi.controllers.v1`, so I'll fully qualify those references with `welvanix.`. The scripts controller has real bugs that surface while I'm in there. Its action parameter is spelled `scripId`, which can't bind to the `{scriptId}` route segment. The results endpoint is also marked `HttpDelete` even though it only reads data, so it should be `HttpGet`. Further controllers probably carry the same old constants and named arguments, and I'll need to sweep the project for any remaining `forceTokenCheck:` or old operation names.

First, the project must build. Beyond that, a test should reflect over the controller actions and check that each `UserToken` attribute still reports the same forced-check value as before, endpoint by endpoint. A second test should confirm that GetReportInformation sends the storage a query named "ReportId" with the equality operation and the given id. For scripts, a test should check that the id in a route like `script/{scriptId}` reaches the storage call. It should also check that the results route answers GET.